This sales form does not compile. It declares the GetLastInputInfo import and an idle-time helper, but the structure they use is never declared. Other code, such as FrmCommon when it counts a dish's quantity, expects a shared list of the sale's dish lines. The customer-display code also expects a shared lock and a show-picture setting. The form needs to build so the terminal's idle lock, dish counting and customer display work.

The form already imports GetLastInputInfo with a ref LASTINPUTINFO parameter and has a helper that turns the tick difference into idle milliseconds. No LASTINPUTINFO type exists in this class, so the import cannot resolve. I will declare it as a nested struct next to the import, as the other main form does: cbSize first, then dwTime as uint, matching the Win32 layout. Here cbSize will be an int. The other form uses uint, so each form keeps its own copy, and neither form should reach for the other's. The idle helper probably sets cbSize from the struct size before the call, and I should check that.

The form also lacks a public static listUserItemFood, which FrmCommon reads to count a dish's quantity in order of entry. The customer-display refresh lacks obShowAd and isShowItemPic. Because these are static, every instance of the form shares them. This matches one sale on screen at a time, but the list has to be cleared between sales, and I should check where that happens. isShowItemPic will default to false. Any test will mostly be that the project builds and that the idle helper still returns 0 when the call fails.